The enemy ability tests lag behind three fixes. When one hit takes the boss past both the 75 % and 50 % marks, two spawn sequences with two shields start together, where only one should. When the boss's UI panels outlive the gap between waves, the older panels are never removed. A dot caster that targets all heroes leaves its highlighters behind when it dies mid-cast. The tests should drive each case and prove the fixed behaviour: one sequence per hit, the skipped threshold still armed, no stray panels or shields, and a clean death.

The boss wave test now lands a first hit of 30 and keeps displayDuration at 1 second. That never crosses two thresholds in one hit, and no panel outlives the 2-second timeBetweenWaves. So it passes whether or not the check in BossAbilitySpawnEnemysRepetelty runs its three threshold checks on the same hit, and whether or not spawnedUI is a single field holding only the newest panel. The shared list of ability factories at the bottom has one EnemySpawnDotAbility entry without allHerosTarget. Any test that walks that list, probably one that kills the caster mid-cast and checks for leftovers, never reaches the path that makes one highlighter per player.

For the boss I raise the first hit to 60 so it passes 75 % and 50 % at once. Then I assert exactly one Shield(Clone), which pins the else-if chain. The rest of the test has to follow from that. The expected health at the end drops by the same extra 30, from 70 to 40. I then add a 1-point hit after the sequence ends and expect a shield to appear again. That pins the other half of the fix: the 50 % threshold is not spent by the skipped hit and fires on the next damage. Without this step, a version that just stops reacting after the first threshold would also pass.

To cover the panel leak I set displayDuration to 3.5 seconds, longer than timeBetweenWaves. Panels from the two waves then exist at the same time. I lengthen the second Host.Run from 5 to 7 seconds so the last panel has time to expire. The existing assert that Shield(Clone) plus Ui(Clone) comes to zero then catches any panel that lost its reference. Under the old field the first panel would be orphaned and stay. I keep the two EnemyAI counts as they are: 3 after the first wave, 5 after both.

For the dot caster I add a second EnemySpawnDotAbility entry with allHerosTarget set to true and otherwise the same settings. This way whatever the list-driven test asserts about dying mid-cast now runs with the per-player highlighters in play. I still need to check that the test kills the caster while those highlighters exist and that it counts leftover objects. The ArcAttackCaster change, which destroys the effect after the delay on Die, is probably covered by an existing entry, but I should confirm that the arc case is in the list too.